On the admin market trends page, the rate history grid loses its data on later postbacks. Paging, sorting or export cannot reuse the table that was just loaded without querying again. The loaded market rate history should stay available for the rest of the user's session.

In two places the page sets markettrends.Date and markettrends.Todate from Session, calls GetMarketRatesHistory, and binds the resulting DataTable to grvSubCategory. The table is then discarded. Any later handler that needs the same rows, such as a grid page change, a sort or an export, has nothing to read. It would have to query the database again with the session dates.

I'll store the DataTable in Session["RateHistory"] right after it is fetched, at both call sites, so both paths keep the cache current. I prefer Session over ViewState here. The page already keeps Date and Todate in Session, and a full table in ViewState would bloat the page markup. One edge case is a stale table. Because I overwrite the entry on every fetch, it should always match the latest date range. Any handler that reads Session["RateHistory"] still needs a look, since it must handle a null value after the session expires. A test should confirm that after either load path the session entry holds the same rows the grid shows.